Vehicle crew items that lower melee or ranged defense show up with the wrong sign on the character sheet: the MELEEDEFSUB and RANGEDEFSUB entries count the penalty backwards. The listed defense changes should reflect the real reduction so that vehicle stats read correctly.

In this block each item `ii` is checked against `ci`. For a nonzero melee or ranged defense change, it builds an ItemDescInfo keyed "MELEEDEFSUB" or "RANGEDEFSUB". It sets Count to `ci.MDefChange * ii.count` (or the RDefChange version) and merges it into `vehMods` through DescriptionProcessing.UpdateList. The keys say "SUB", so the description text probably already treats the count as an amount to subtract. The stored change values, though, are probably negative for a penalty. That makes the subtraction double-negate, and a penalty displays as a bonus.

The simplest fix is to negate the product at this point, so the SUB entries carry a positive magnitude. I won't touch the stored data, since other code may read MDefChange and RDefChange with their current sign; that still needs a look. It also needs checking whether any item has a positive defense change, because that would now show as a negative subtraction. A test should check that an item with a defense penalty and a count above one gives a SUB count equal to the positive total penalty.